The vehicle damage code uses misleading local names. In the vehicle health routine, the handle of the car the player is sitting in is called `player`, the weighted health loss is called `temp`, and the engine and body losses carry a "Temp" suffix. The engine failure routine also calls its random failure choice `temp`. Because of this, the damage maths is easy to misread as using the player ped or a temperature. I would like names that say what each value is, matching the naming used elsewhere in the project, and no change at all to how the game behaves.

VehicleHealth starts by calling GetVehiclePedIsIn on the player's ped and stores the result in `player`. That handle then goes to GetVehicleEngineTemperature, GetVehicleOilLevel, the two SetVehicleHandlingFloat calls, SetVehicleEngineTemperature and, at the end of every frame, SetVehicleCanDeformWheels. It is a vehicle handle, not a ped, so `player` is wrong. The same routine has a second problem: it works with a real engine temperature (`eTemp`), yet `temp` is the name of the combined loss, engine loss plus body loss times `damageMultiplier`, clamped at zero. With both in the same block, a reader can easily take `temp` for a temperature.

I rename the handle to `playerVehicle`. The sibling VehicleHealth in another file is getting the same name for the same value, so the two routines will read alike. I rename `engineHealthTemp` and `bodyHealthTemp` to `engineDelta` and `bodyDelta`, which also match the sibling. I rename the combined figure to `healthDelta`. The sibling calls that value `realDamage`. I keep `healthDelta` here because it goes with the two deltas it is built from, but I will check that the mismatch does not confuse anyone who compares the two files. In EngineFailure, `temp` is the result of rnd.Next(0, 5) and selects the switch case, so `failType` describes it better.

I could go further, for example by pulling the repeated `speed * 3.6f / 50f` factor into its own variable or by putting the weighting into a helper. That would change how the logic is laid out, and this task is about names only. A rename is the smallest change that fixes the confusion, and it is easy to review because every expression keeps its shape.

The main risk in a rename is a new name colliding with something already in scope. I need to check that the class has no field or property called `playerVehicle`, `healthDelta` or `failType`, because a local with the same name would hide it. I also need to check the whole of VehicleHealth, including the parts between the edited areas, for any remaining use of `player` or `temp`. If one is missed, the build fails, which is loud but still has to be caught before committing. The `eTemp` and `oil` locals keep their names because they really are a temperature and an oil level.

The comments that describe the worked examples stay accurate: an engine drop of 10 and a body drop of 5 still give 10 + 5 * 20 = 110, and at 25 m/s that scales to 198. Their wording does not name the renamed variables, so they need no edit. The other files in this change rename locals in the same spirit (`pPos`, `xd`, `d1`, `Z` and similar), and I will keep the new names consistent across them.

Since behaviour must not change, the tests should show that it did not. The build must succeed. A manual in-game run should show the same damage scaling at speed, the same clamp that keeps engine health from reaching zero or below, the same handling overrides when `overrideHandlings` is set, and EngineFailure still reaching all five failure cases. If there is a test harness, a check of the worked example above is worth adding.